The guest-on-Menu test base does its own sign-in: it sets the location variable, boots Login, clicks the guest button and waits for Menu. The popup reply is read straight from a hard-coded object path. New multi-device online tests, such as two players joining a league table, need the same sign-in and message reading to be shared rather than copied into each fixture.

Right now GuestOnMenuTest derives from GameTest, and its constructor performs the whole guest sign-in itself. It sets GAME_LOCATION to "51.5,-0.12", boots "Login", clicks ButtonGuest, waits up to 120 for the Menu scene, then runs 0.1 seconds. Reply() waits for ResponsePopup and reads the Text component on ResponsePopup/TextMessage. The league test I'm adding drives a second device through Devices(1) and uses helpers like Until and Wait. That kind of online plumbing probably belongs in a common base, so I'll rebase this class onto OnlineTest and have the constructor call its SignInAsGuest(). I'll also have Reply() wait on and return a shared Message() accessor instead of naming the popup path here.

I still need to check that SignInAsGuest sets the same location and reaches Menu with equivalent waits. I also need to confirm that Message() returns null until the popup is up, because Reply relies on that. The System using is no longer needed once Environment goes. Existing guest tests that use Reply should pass unchanged. The new league test should pin the shared sign-in path.